Some Amazon FBA return positions are stored with a quantity of 0. Installs updating from before 1.5.11 need them repaired once after the update: restore the archived quantity, and put received positions back into processing only if no sibling position has already been completed.

The repair works on pf_amazon_retourpos records, and I want to read nStatus and nGutschriftStatus as typed enums rather than bare ints. The Status enum in this class currently stops at Geschlossen = 8. The rows the repair has to judge carry values beyond that: received (10), completed (9), and arrived (11). So I extend Status with Abgeschlossen = 9, Erhalten = 10 and Angekommen = 11, keeping the existing numbers unchanged because they are stored in the database.

For nGutschriftStatus I add a GutschriftStatus enum. 0 means no credit note, which is what the credit correction resets it to, and 1 means created. For now I only define Keine = 0, which is probably what reopening a position writes back. The edge cases are a position whose order has no archived return, which must stay untouched, and a received position whose sibling in another fulfilment is already completed, which must not be reopened. The test should pin these down. It should also check that the task does not run when updating from 1.5.11 or later.